After leaving a card's page and opening a different card, bringing the app back from sleep can act on the old page. If the old card was deleted meanwhile, this disturbs the card that is open. A page that has been left should stop reacting, and the open card should stay on screen and show new comments.

The card page's view model subscribes through MessagingCenter to "TimerCreatedFromTask" from TimerEditViewModel, "CardStatusChanged" from CardInformationViewModel, and "RefreshCardEdit" from App. Nothing unsubscribes when the page is popped, so the view model keeps answering these messages. On resume, the stale view model probably reloads its card, finds it gone, and navigates or otherwise changes what is shown, even though its page left the stack long ago. The fix is to unsubscribe when the page leaves the stack. OnParentSet with Parent == null marks that moment. OnDisappearing is not used because it also fires when another page is pushed on top, and the page could come back. The unsubscribe calls pass BindingContext as the subscriber, which assumes the view model subscribed using itself as the subscriber. I still need to check that.

The test opens one card and pops back. It then taps another card and waits for its comment. While the app sleeps, it deletes the first card (801) and adds a note on card 802. After resume, it expects "Lora" to appear and the current page to be the same page after a short wait.